The public field that stores the local-tree setting is misspelled as UserLocalTree, while its parameter key and the doc comment above it both say UseLocalTree. Callers that read or set the field directly hit the typo. It should be named UseLocalTree so the field, key and comment agree.

Right now the class declares a public bool UserLocalTree. SetParameter sets it to true when the value upper-cases to "TRUE" or equals "1". GetParameterDataAsString returns "1" or "0" from it. Both of those go through ParameterTypes.UseLocalTree, and the summary comment says the key is UseLocalTree. Only the field name is off, probably just a typo. I'll rename the field and update the two switch cases that touch it. I'm not adding a second field or a property that forwards to the old name, because keeping both names would carry the confusion forward.

The parsing and formatting stay exactly as they are. Because the field is public, other code in the project, or code that binds to it by reflection or serialization, could still use UserLocalTree. I'll search the solution before renaming. A test should round-trip "TRUE", "1" and something like "false" through SetParameter and GetParameterDataAsString.